The example level built in code has two problems. The info text's scale tween does not report back to the InfoText object when it finishes, so anything that waits for the tween to end never runs. The player's character controller uses its default size and position, so the capsule does not line up with a roughly two-unit-tall character standing on the ground. I want the demo scene's HUD feedback and player collision to behave properly.

In ExampleLevel, the InfoText's label gets a TweenScale, but it is added bare and nothing is assigned to it. That tween probably notifies a receiver when it finishes, and without an eventReceiver that notification goes nowhere, so InfoText never hears that its animation ended. The fix is to set eventReceiver to info.gameObject right where the component is added. I do that on the AddComponent call instead of in InfoText itself because the builder already wires every other reference, such as textLabel, at this point. I still need to check which callback name InfoText expects, and whether the tween's default call target matches it.

The player gets a CharacterController with default settings. I keep a reference to it and set center to (0, 1, 0) and height to 2, so the capsule matches the guard's BoxCollider, which uses the same center and a height of 2. Those are the dimensions this level uses for a character. I am leaving the radius alone.

Naming the new local `body` clashes with the existing `body` BoxCollider for the guard later in the same method, so I rename the guard's variable to `guardBody`. Otherwise the code will not compile. A test should confirm that the TweenScale's eventReceiver is the InfoText's GameObject, and that the player's controller has a center of (0, 1, 0) and a height of 2.